The method in LoopbackDevice that creates and installs the owned loopback network adapter keeps the device info element it works with in a local called `device2`. The name hints that a first device exists or that this is a second attempt. Neither is true, and the name makes the create/register/install/cleanup sequence harder to follow. The variable should get a name that says it is the device element this method is creating. Behaviour must not change at all: the same SetupAPI calls, the same order, the same error messages and the same cleanup on failure.

The method builds a fresh device info list for the net class and allocates one element with NewInfo(). That one element is then threaded through every step by reference: SetupDiCreateDeviceInfoW, the identity check against ExactInstance, setting the *MSLOOP hardware ID, registration via SetupDiCallClassInstaller(25, ...), DiInstallDevice, setting the friendly name, and reading the instance ID for the return value. The same element also reaches the finally block, which calls SetupDiCallClassInstaller(DifRemove, ...) when the device was registered but the driver was not installed.

The problem is only the name `device2`. There is no other device variable in this method, so the "2" suggests a counterpart that does not exist. A reader could wonder whether the cleanup in finally targets a different element from the one that was registered. I want a name that says what it is: the device this call is bringing into existence. `newDevice` fits, and it reads naturally next to the `created` and `installed` flags that track its lifecycle.

I could have picked something more generic like `info` or `element`. Those don't separate this freshly created entry from the list handle `list`, and they don't say it is new. `newDevice` reads well in the calls and matches the error messages that already talk about the "owned device" being created.

The edge I have to watch is completeness. Every use, including the `ref` arguments, must be renamed consistently, or the method will fail to compile or, worse, pick up some other symbol. Every occurrence sits in this one method: the declaration, the create call, the Instance check, the registry property set, both class installer calls, DiInstallDevice, SetText, and the Instance call in the returned anonymous object. The anonymous object's property names (status, pnp_instance_id, label, need_reboot) stay as they are, so the output shape does not change. The comments do not mention `device2`, so they need no edits. Nothing outside this method should refer to a local, so no other file is touched.

For testing there is no new behaviour to assert. It is enough that the build succeeds and any existing tests of the create path still pass. A meaningful check would confirm that a failed driver install still triggers the DifRemove cleanup on the same element that was registered. That is probably only verifiable on a real Windows setup, or through whatever harness the project already uses for this code.